Pressing Buy twice in quick succession in the market takes the item and its price twice. A purchase should happen once per showing of the buy dialog. The test harness also needs a way to press a button as a real player would, so this can be tested.

The harness in Play drives the game through Do with text commands. The host's "click" probably fires a button's onClick directly, whether the button is interactable or not. So disabling btnBuy after the first purchase cannot be checked that way, because a second click still gets through. I want a press that runs like a player's: mouse down in one frame, up in the next, with UnityEngine.Input.Mouse and Engine.Tick at Game.Step. On the release frame it invokes onClick only if the button is still interactable, as the event system does. It takes the Button itself rather than a name, so a test can pass btnBuy directly. The pointer position is a fixed placeholder.

In BuyItemManager, the Buy listener needs to set interactable to false, and OnEnable turns it back on. The balance check there also becomes >= so an exact balance can pay. The test buys Flower Bed 50, presses twice, waits, and pins that bac is 950 and that exactly one market item is in ListItem.